The team, social/chat and shop/bag code all reach their GiantLightServer pull and push proxies through bare array indexes: 4 for team, 3 for social and chat, 2 for the bag and shop requests. Nothing at these call sites says which service a slot holds. If someone uses the wrong number, a handler registers on or acknowledges through another service's proxy without any warning. Each access should name the service it means, so the code reads clearly and slot mix-ups are hard to make. Runtime behaviour and slot assignments must stay exactly as they are now.

In the team handler class, init_GB creates the plane.Team pull proxy in slot 4 of Ctx.mInstance.mProxyPull_GB. It registers EnterTeam with OnEnterTeam and registers LeaveTeam, InviteJoinTeam, TeamEnterRoom, ChangeNickname, ViewFriendList, HeartBeatResponse and Ping with no callback. It then creates the plane.TeamPush push proxy in slot 4 of mProxyPush_GB and registers about sixteen notification handlers on it. When isStopNetHandle is not set, each of those handlers finishes by calling Call(methodName, emptyMsg) on that same push slot to acknowledge the message. So the literal 4 appears more than thirty times in this one file. The social and chat classes do the same with 3, and the bag code uses 2.

The problem is not a wrong result today. It is that the meaning of each slot exists only in people's heads. The chat init_GB never creates a proxy itself. It registers on whatever object is sitting in slot 3, and the social class's own comment says Register acts on whatever proxy the slot holds at that moment. Read with only numbers, a stray 3 in the team file, or a 4 in chat, is invisible, and the handler would silently acknowledge through the wrong service.

I want a small enum that names the slots: eGbItem with Shop, Social and Team at least. Every index becomes (int)eGbItem.X. I considered replacing the arrays with a dictionary keyed by the enum, or with separate typed fields per service. Either would be cleaner in isolation, but it would mean changing how Ctx declares and sizes mProxyPull_GB and mProxyPush_GB, and changing every consumer in one go. Keeping the arrays and casting the enum is a pure rename at each call site. Loose int constants would also work, but an enum groups the names and makes it obvious where a new service slot belongs. The cast is noisy, but it keeps the element type and indexing unchanged.

The one hard requirement is that the enum values equal the old literals: Team must be 4, Social 3 and Shop 2. Otherwise every proxy silently moves to another slot, and the chat registrations would no longer land on the social proxy that the social init created. I will give the members explicit values rather than rely on declaration order. I will also check whether anything sizes these arrays with a literal. If it does, that size should probably be derived from the enum too, or at least checked to be large enough. The conditional-acknowledge logic stays as it is, including the early returns that skip the reply: when isStopNetHandle is set, the server still gets no acknowledgement.

Beyond this file, the same replacement has to cover the social init_GB, the chat init_GB and its acknowledgements, the SendChat call in the chat user code, and the bag calls RequestBagObjects, UseObject, ReqUseSkin, ReqUseBullet, ActiveSkin and ReqUseGiftbag. Any slots 0 and 1, and any other files that index these arrays, still need a look and a search so no bare literal is left behind. A mix of styles would defeat the purpose.

A test should pin the numeric values of the enum members to 4, 3 and 2. It should also confirm that after the team init, the proxies in the Team pull and push slots are the plane.Team and plane.TeamPush proxies. A message pushed to a team handler should be acknowledged on that same push proxy, and one on the Social slot should reach the chat handlers registered there.